In the avatar editor's crest picker, a team whose crest matches none of the listed assets still shows an item as selected. The highlight is left over from the last team opened. The panel should show no selection when the current crest is not in the list. Otherwise the picker misleads users about the crest actually applied.

AssetPanel reads the avatar's current asset for its control name. It then loops over resources and sets m_iCurrentAssetIndex when a resource name matches, or when the slot is null and the asset is empty. Nothing resets the index before that loop, so when nothing matches it keeps whatever value the previous editor session left. The selected marker then stays visible. That is probably also why it points at the wrong item. The simplest fix is to set m_iCurrentAssetIndex to -1 right before the search, so "no match" is the default. I would rather do that than add a found-flag after the loop. I still need to check that the code showing the selection hides it for -1 and does not index resources with it.

The test should open the first team's outfit crest panel and confirm the selection is shown. It then cancels out and opens a freshly created random team, whose crest asset is empty. It asserts that the selected marker is now inactive. There is a subtle case here: an empty asset string matches a null resource slot. So this test depends on the crest list having no null entry, and I should confirm that is so.